The request body built in this class escapes only `m`, and it does so with a hand-written helper. Retire that helper and use the framework's standard JavaScript string encoder for `m`. The encoding then follows an established routine and there is less custom code to maintain.

The JSON here is built by plain string concatenation, and `m` is the only field that gets escaped. A private `JsonEscape` helper does it. It backslash-escapes quotes and backslashes, turns any character below space into a `\u` four-hex sequence, and returns an empty string for null. I'd rather rely on `System.Web.HttpUtility.JavaScriptStringEncode`, which covers the same ground and drop the hand-rolled loop. I'm not switching to a full serializer, because the rest of the method is string concatenation. The comment notes that `m` is last and has no trailing comma, so reshaping the whole body belongs in a separate change.

There are edge cases to check. The framework encoder probably also returns empty for null. It likely escapes more characters, such as `<`, `>`, `&` and apostrophes, as `\u` sequences. That output is still valid JSON, but the exact bytes sent may change. The project also needs a reference to System.Web, and that still needs a look. A test should pin down that quotes, backslashes, control characters and null in `m` produce parseable JSON that round-trips the original value. The other fields stay unescaped, as the summary comment says, and this change does not alter that.